In the super search, entering a single invoice date returns invoices dated the day before it, not that day. A date range also skips records stamped exactly at midnight on its start date. Searching by date should return records dated on the chosen day, and ranges should include their whole first day.

For a date field with only the first date filled in, frmSuperSearch adds DATEDIFF(day, column, d1) = 1 to the query. That matches rows dated exactly one day before d1, which is why the existing test had to pick three days ago to find an invoice dated four days ago. I am changing the comparison to = 0 so it matches the chosen day. When both dates are set, the BETWEEN lower bound is d1 at 00:00:01, which drops any row stamped at midnight. Date-only values probably sit at midnight, so the start day would often be lost. Moving that bound to 00:00:00 fixes it. The d2-only branch needs a separate look for similar off-by-one logic.

The test should pick the actual date of invoice 1003, four days ago, and expect only 1003 and a "1 rows found in " label. Then it should set dt2 to yesterday, so the range starts on that same day, and still expect 1003. That pins both the single-day match and the inclusive start of the range.